Uploading service information from the simulated i900 in the Device menu has no end-to-end test. We need one that confirms the saved file carries the controller platform's logbook: its column header and the device's entries with their resolved event texts and layer. Without it, that path can break unnoticed.

Service-information upload on the i900 goes through the controller platform's logbook strategy. The simulation now exports a logbook file through the 0x2022 command object, and the GCI handler serves it from the host's temp folder when a FilenameReplace gives no New. The session helper UploadServiceInformationOfSimulatedI900 drives the Upload dialog, picks service information, starts the transfer and saves to a file. The test only has to call it with a fresh temp path and check the text. I check substrings rather than the whole file, so column order, separators and the entries' formatting are pinned without tying the test to every field.

The assertions should pin the header "Number;Time;Counter;Severity;Id;Event;Layer" and entry 2's time with its counter 3. That confirms the UTC time from the simulation's entries comes through as written. They should also check that the error codes 0x00010002 and 0x00010003 resolve to their texts, including a substituted parameter ("Overcurrent: 42 A") and the layer "Motor". These values probably have to match what SimulatedI900.Create configures, so I still need to look at that entry list.